Automated playback never gets past the first swap. After an attempt finishes and the board is restored, the same swap is run again instead of the next queued one, so the search loops. Also, a follow-up attempt built on the current best should take over as the best.

When an attempt finishes and `_queuedMatchAttempts` still holds entries, the code restores `matchAttempt.OriginalGame` and then calls `SetRunningMatchAttempt(matchAttempt)` again. That repeats the finished swap forever, and the comment above it describes that behaviour. I want the restore to stay, followed by starting `_queuedMatchAttempts.Peek()`. This assumes the finished attempt has already been dequeued before the `Count != 0` check, which is probably true but needs a look. Otherwise Peek returns the same attempt and the loop stays.

In `SaveIfBestPlayback`, only a null `_bestMatchAttempt` makes the head of the queue the best. An attempt whose `Parent` is the current best extends that best, so it should replace it and take the same path. Root attempts probably have a null Parent. Once a best exists, that never equals it, so roots still go through the normal comparison. A test should check that queued attempts each run once in order, and that a child of the best becomes the new best.